The send-file test puts its two files into the grid's table by hand and then calls SetButtonStatus itself. It never uses the add-file button or the file dialog, so it cannot catch the real failure: on Mono, a file picked into an empty list does not show up in the DataGrid. The test should add both files the way a user does, through the add-file button and the dialog. It should then check that the sent session records each file's path, receive path and run flag in order, so a broken add is caught.

Right now the test fills dtSendFile inside Bf.Run and then calls SetButtonStatus directly. That skips the handler on btnAddFile, where a new row is built with columns 2 and 3 set to false and column 4 set to "0" before it goes into the table. This is the path that breaks under Mono: its DataGrid only takes a row added to an empty table while the view allows new rows. The form code now sets AllowNew on the view just around Rows.Add, and the same thing happens on the other form for dtSubMgr. A test that writes rows straight into the table misses all of that, so it has to go through the real button.

I want to click btnAddFile once per file and answer the dialog with Bf.SaveAs, passing the full path under dir. After both clicks I check column 4 on the two rows. The table's "0", "1" values suggest the add-file logic numbers rows in the order they were added, which would show that the second add saw the first. I still need to confirm in the handler that column 4 really holds that order and is not left at the "0" default. The execute flag is no longer given when the row is added, so I set row 0's column 2 to true inside Bf.Run. The check for the missing send-to-folder message should still fire unchanged.

On the database side, checking only FILE_ORDER = 1 misses too much. I want the whole BF_SEND_CONTENT list read back through Bf.Column, ordered by FILE_ORDER, joining SEND_FILE_NAME, FILE_RECV_PATH and EXCEC_FLAG. setup.bat should come first with flag 1 and readme.txt second with flag 0, both at %TEMP%. That pins the full path that comes from the dialog, the row order, and that only the flagged file gets run.